When I edit a cell in this form's detail grids, the text being typed does not appear in the Diamond font the cells use when not editing, so it is unreadable during entry. The editor should show the same Diamond font as the cell.

The grids get their look from grdDet_ViewCellFormatting, which handles grdActual and grdModify and builds a Diamond 9pt font for the cell elements. The editor that opens when a cell goes into edit mode is a separate element, and that formatting probably never reaches it, so it falls back to the default font. I'll handle CellEditorInitialized. I'll take the grid's ActiveEditor as a BaseInputEditor and cast its EditorElement to a VisualElement. Then I'll set its Font to Diamond, size 9, regular, the same family and size the cells use.

If the editor is not a BaseInputEditor, or has no usable element, the casts give Nothing and I exit. Some sibling forms use Diamond only on certain columns and must reset the font on a shared editor. Here every cell is treated as Diamond, so I set the font without checking the column. The handler has no Handles clause, so I still need to make sure it gets attached to the grids. A test should start an edit and check that the editor element's font is Diamond at size 9. It should also check that an editor without an input element does not throw.